Several places open the salary voucher form by passing the bare numbers 17 and 18 as the voucher type. Nobody can tell from the call which is the cash kind and which is the other cash kind. These calls should say which voucher type they mean. A wrong number would otherwise go unnoticed.

In this file, two handlers open frm_sanad_salary with an id of -1, which I read as a new voucher. One passes 18 and the other passes 17. The constructor takes the type as an int. Other forms do the same: one opens new vouchers with -1, and another opens existing ones by _id with 17 or 18. Nothing at any of these sites names what 17 and 18 are, so a mix-up between them would compile and run without complaint.

The project already has enum_sanad_type, and its cash and cashDa members probably hold 17 and 18. I still need to confirm those values, because the whole point is that behaviour stays the same. I'll cast (int)enum_sanad_type.cash for 17 and (int)enum_sanad_type.cashDa for 18 at every call site. Changing the constructor to take the enum would ripple into frm_sanad_salary and its internal comparisons, which is more work than I want here. The other files need the same substitution. A test should open each handler and check that the form gets type 17 or 18 exactly as before.